The statistics manager in the NGStatistics namespace uses local variable names that are inconsistent and hard to read. A status result is called "stat" in a class where "stat" also means a statistic. An attribute record is spelled "atrib" in one method and "attribute" in another. A histogram bucket list is named "DWordArray" after its wire type, not its meaning. A loop key is just "i". Please make these local names consistent and descriptive so the file reads clearly. Nothing should change in behaviour: the same scanner calls, the same checks, the same results.

Right now several methods store the RSMStatus from rsmControl calls in a local called "stat". That covers GetAllScannerAttributes, both SetAttributes paths, GetScannerAttributes and the slowest-decode image request. The trouble is that this class deals with statistics everywhere: statScanner, statAttribStr, statString, statid, StatItem. A reader who sees "stat == RSMStatus.Success" has to stop and check whether it is a statistic or a status. Renaming it to "status" removes that ambiguity. The type and every comparison stay exactly as they are.

The attribute-parsing code has the same problem twice over. In one method the looked-up AttributeDataDictionary entry is already called "attribute". The later method that parses the GetScannerAttributes XML calls the same kind of object "atrib". I'll rename it to "attribute" so the two blocks read the same. The change is mechanical but touches many places: the StatItem constructor arguments, the Values copy, the StatisticsGroups lookup and insert, the IsResettable check, the DWordArray and ByteArray type checks, and the SlowestImageStatIDs lookup that decides ImageState. I have to catch every use. A missed one fails to compile rather than misbehaving quietly, since "atrib" would no longer exist.

The histogram local is named "DWordArray", the same as the StatDataTypes enum member it sits next to. That is confusing, and it is PascalCase for a local. What it holds is the result of GetHistogramDataArray, which is then assigned to BucketValues and passed to GetScaledBucketValues. "bucketValues" says what it is and matches the property it feeds. The name appears in both methods, once declared with var and once as List<int>. I'll leave those declaration forms alone, because the task is only about names.

The loop that fills attribList from AttributeDataDictionary.Keys uses "i" for a string key. I'll rename it to "id", which matches how keys are named elsewhere in the file. That loop's own scope is separate from the later parsing loops that also use "id". Still, C# forbids a local shadowing another local or parameter in an enclosing scope. So I need to check that no outer "id" exists in that method when the loop runs. If the compiler complains, I'll pick a different name. Similarly, in the method where "stat" becomes "status", I need to confirm nothing else in scope is already named "status". The same applies to "bucketValues" and "attribute" in their methods. In the method that already uses "attribute", the histogram rename sits inside that existing scope, so I must make sure "bucketValues" is new there.

I'm deliberately not going further. I won't extract the duplicated histogram and byte-array handling into a helper, even though the two blocks are nearly identical, and I won't touch the Trace message text. Doing either would mix a behaviour-bearing refactor into what should be a pure rename that is easy to review. Comments that mention attributes 965, 6013 and 1755 stay as they are.

For verification, a clean build is the main check, because every renamed identifier is local. The existing statistics-reading paths should behave the same. GetScannerAttributes failing should still return ScannerCommunicationError without updating TimeStamp. A failed 6036 SetAttributes should still clear isImageData and log the failure. Histogram attributes should still get BucketValues and ScaledBucketValues when the parsed array is non-null. If tests exist around parsing, they should pass unchanged.